Running the test suite touches the tester's own setup for this tool. The main-window tests save a device list, which probably lands in the user's real configuration folder. They also write the WriteLog and ToolMode values under the tool's current-user registry key and then delete them outright.

Anyone who runs the tests on a machine where they also use the tool can lose their saved device list and their logging or domain-admin mode settings. I want the tests to leave the user's list and registry settings exactly as they were before the run.

Right now MainWindowTests opens the tool's registry key under Software\Selnevel Electronics Inc.\SFAdminTool directly. Start_LoadsSavedListInTheLocaleAndWritesTheTrace sets WriteLog to 1 and, in its finally block, deletes the value. ErrorNo2String_FollowsTheToolMode sets ToolMode to 1, calls Init on AdminToolModeInstance, and deletes the value again, both in the middle of the test and in the finally block. Whatever the user had there before is gone afterwards. On top of that, SaveList writes to SavedListPath. Nothing in this class redirects that path, so it probably resolves into the user's own config directory.

I'll make the class inherit from the shared ProgramTest base. Its static constructor points XDG_CONFIG_HOME at a temp directory before any test in a derived class runs. DialogTests, WebJobTests and DetailTests get the same base. Whether the program reads that variable fresh or caches it still needs a look, but setting it once per test process is enough for the list to stay out of the user's folder.

For the registry I'll use the shared SetToolValue helper rather than hand-rolled open, set and delete calls. SetToolValue reads the old value, writes the new one as a DWORD (or deletes it when given null), calls Init so the mode singleton sees the change, and returns the old value. Each finally block then puts back what was there. If the value never existed, the saved old value is null, so restoring deletes it, which matches the previous cleanup for a clean machine. The middle step of the ToolMode test, which checks the default-mode message, becomes SetToolValue with null. The WriteLog test now also triggers Init, which should be harmless. The tests should still pin down that ToolMode 1 gives DomainAdmin with the "Login information is incorrect." text, and that without the value the same error reads "Password is incorrect."